The scrape error log records the wrong method and class for an exception: it names the outermost caller in the trace rather than the place where the exception was actually thrown. Logged errors should point to the throw site so failures can be traced to their source.

InsertRSPScrapErrorlog builds a StackTrace from the exception and takes the method name and declaring type name from the last frame. The comment calls that frame "the deepest one shown", but that is backwards. In a StackTrace built from an exception, the first frame is where the exception was thrown, and the last is the outermost method the exception passed through. So today every entry names roughly the catching method, not the failing one. The fix is to read the first frame for both the method name and the class name, and to correct the comment so it no longer contradicts the code.

The line number is still cut from the last 7 characters of the StackTrace text. That text probably ends with the outermost frame, so it may not match the frame now used for the names. That needs a separate look. An exception with no frames would break First() just as it broke Last().

A test should throw from an inner method called by an outer one, catch it, and check that the logged method and class are the inner ones.